Converting comments to cells puts the comment text on the wrong rows when the selection does not start at row 1. Each comment's text should land beside the cell it came from. Otherwise users get misaligned notes that they then have to correct by hand.

In frmcomments, the convert-comments-to-cells path loops i from 1 to rng.Cells.Count. For each cell with a comment it writes to ws.Cells(i, rng.Column + 1). That uses the loop index i as a sheet row, so the column is right but the row is only right when the selection begins at row 1. With A2:A4 selected, the comment on A2 ends up in B1. The fix is to take the row from the cell itself, rng(i).Row. I prefer that to adding an offset like rng.Row - 1 because it still holds if rng spans more than one column. Rows without a comment must stay blank in the output column.

The test should build a header row and three data rows, with comments on A2 and A4 only. It selects A2:A4, runs btncommentsassistant with chkconvertselectedcommentstocells, and expects "Head|", "a|two", "b|", "c|four". That pins both the row alignment and the empty middle row.